Trace verification does not reliably handle an expected list that ends with an unordered block. A trace such as a, c, b, d checked against "a, then b and c in any order" should pass, with the trailing d ignored as usual. It needs to pass, and a test should guard it.

In the verify loop, when the unordered end marker is found, i is incremented only if the marker is not the last verification element. So when the block closes the list, index stays on the marker. The comment calls this a way for the final check to treat the list as complete, but the pending entries in entriesToBeMatched still have to be matched against later trace entries. With index parked on the marker, the next iteration probably reads the marker again rather than those entries, so a valid trace can fail. I will always step i past the marker, which lets index reach Length. The loop then has to keep running while entriesToBeMatched is non-null, even though index has reached Length.

That makes the outer condition "Length > index or entries pending". The Begin check reads traceVerification[index], so it also needs its own Length > index guard to avoid going out of bounds. The other index reads in that branch need no extra check. Trace entries that come after the block should still be ignored, as they are for ordered lists. The test uses trace a, c, b, d against a, begin, b, c, end. It must give VERIFY_OK, which checks both the out-of-order matching and that the extra d is ignored.